On the floor-state edit page, saving with an empty or non-numeric percentage crashes the request with an unhandled exception. The user should instead get a clear message that the percentage is invalid, and nothing should be saved.

Right now the save handler fills the `moneda` object and calls `Convert.ToDecimal(txtporcentaje.Text)` directly. Any text that isn't a valid decimal (letters, a blank field, stray symbols) throws a `FormatException` before `CatalogoConstruccion.ModificarPisoEstado` is reached, and the user ends up on an error page. I'll switch to `decimal.TryParse`. On failure it should register an alert through `ClientScript.RegisterStartupScript`, the same way the page probably reports the negative `resultado` case. Then it returns early, so no update runs. Client-side validators alone wouldn't stop a bypassed or empty postback, so the check stays on the server.

A blank field now fails cleanly instead of throwing. Parsing still follows the current culture, so whether "12,5" or "12.5" is accepted depends on server settings. I'm leaving that alone, but it's worth noting. A test should check three things: non-numeric and empty input give the alert and no call to `ModificarPisoEstado`, a valid decimal is still assigned to `Porcentaje`, and the normal save flow is unchanged.